The admin console cannot import or export realms: selecting import or export on a realm leads nowhere because the servlet has no route for those forms. File uploads from multipart admin forms are also not picked up. Administrators need to move realm data in and out through the web console, and file-based admin actions need to receive uploaded files.

Right now AdminServlet.service builds an AdminContext, reads the "form" parameter and dispatches through a switch. For realms it knows "realms", "realm_entry", "realm_import_results" and "realm_export_results". It has no entry for the forms that actually collect import or export input, so those forms cannot be reached. I am adding "realm_import" and "realm_export" cases that call the new AdminRealms.doRealmImport and doRealmExport handlers, and placing them beside the existing results cases. Import needs a file from the browser, and the file-system upload code now reads a FileUpload from the request attribute "file". That attribute has to be filled before any handler runs, so I call AdminFileSystem.parseMultiPartForm(context) at the top of service, before "form" is read. A multipart body probably hides "form" from getParameter unless it is parsed first. I still need to confirm that the parser leaves ordinary non-multipart requests untouched.

In init I also call AdminMonitor.init(this) after the directory paths are resolved, presumably because the monitor may depend on them. Tests should cover that a multipart post to realm_import reaches the handler with both the file and the "form" value. They should also check that realm_export with no action falls back to "ok", and that plain GET requests still dispatch exactly as before.